The fly-swatting mini-game's end-of-round panel currently grants gold, pesticide (oil) and happiness based on the score, and it persists the player. The game should become a score-only round: the over panel shows the final score and nothing else. The test should stop expecting a coin payout.

When the round ends, paichangqingPanel clears the flies. It then reads the reward table's third line from Data/cqpipiminigamejiangli and divides the score by its columns to get gold and oil. It adds these, plus score/10 happiness, to the Avatar and calls writeToDB before filling getGoldText and getOilText. I am dropping that whole reward block along with the two Text fields. The end sequence then just sets overScoreText and activates overPanel. I could zero out the divisors in the table instead, but that leaves dead UI and a pointless DB write. Other rows of that table, and the prefab references to the removed texts, probably need a look in the other changes.

In the test, StartGame's Avatar is no longer needed. The coin snapshot and the Divisors-based coin assertion go away. The test still pins the score text, the over panel appearing, its score matching, and the fly list being empty.